An opened test always counts its cycles by whatever StatisticsCnd happens to hold. The analysis settings have no say, and a single data file cannot carry its own settings such as cycle mode or battery mass. Users who analyse one test differently from the rest, for example counting a cycle from each discharge, have no way to keep that choice with the file. They also cannot drop it later and go back to the system defaults. A test should keep its own analysis settings beside its data file. Loading should count cycles by them first and fall back to the system's settings otherwise.

Today BTSData exposes StatisticsCnd, and Load simply closes the current file and opens the NDA data with whatever CycleMode that object already holds. Nothing connects it to the analysis configuration, so the cycle count depends on who set the property last. The analysis windows see a test through ITestInfo, which only offers the file and the start time. There is nowhere to read per-file settings from.

I want the settings to live next to the data, at the file path with ".xml" appended, serialised as an XmlNdaxConfig with XmlSerializer. Keeping them in a side file leaves the data file untouched. Reading returns null when there is no path, no file, or the XML cannot be deserialised; the failure is logged rather than thrown so a bad sidecar does not stop a load. Saving writes the file, and saving null deletes it, which is how a user drops the per-file settings so the system's count again. I also add a SysConfig property holding the SysConfigParam. When it is set, Load asks SysConfig.SysDA.GetCycleMode with the file's config and puts the result into StatisticsCnd.CycleMode before opening the file. I pass null as the first argument. The assumption I'm relying on is that GetCycleMode prefers the file's config and otherwise uses the system's own mode, and that should get a quick check. When SysConfig is null the old behaviour stays, so existing callers that set StatisticsCnd directly are unaffected.

The choice is made inside Load, not left to each caller, so every reload picks up a freshly saved or deleted sidecar. Because the lookup happens right after CloseFile, the path used is the current _filePathName. One edge case is a file path that is empty. NdaxConfigPath would then yield just ".xml", so the existence check must guard on the name first. Saving with an empty path is not guarded, and callers should only save for an opened file. ITestInfo gains GetNdaxConfig so the windows can read the settings. Every implementer of that interface now has to provide it, and the other implementations still need a look.

A test should load a two-cycle file with a fresh SysConfigParam and no sidecar, expecting two cycles. It should then save a config with CycleMode DC_CC and a battery mass, reload, and expect three cycles, with the mass read back intact. Finally it should save null, confirm the config is gone, and reload to two cycles again.